The Tutorial script has leftover noise: a RaycastHit that is initialised before an out parameter fills it, a hit name that is assigned twice, and an unused local capturing the swipe hint's position. It should read cleanly and keep the same behaviour. This matches the tidy-up happening in the touch and ranking scripts.

In the release handler, `hit` is built with `new RaycastHit()` and then passed as `out` to `Physics.Raycast`. The out parameter already guarantees assignment, so that default value is never read. Inside the hit branch, `hitName` is set to `string.Empty` and then overwritten at once with `hit.transform.name`. I'll declare `hit` without an initialiser and set `hitName` in one go. In the swipe block, `fr` stores `touchImg.transform.localPosition` and, as far as I can tell, nothing uses it. I'll drop it, but I still need to check nothing later in that block refers to `fr`, or the build breaks.

None of this changes what the code does. The ray, the 50-unit distance, the printed "BTclicado>" name and the `ft=40` factor all stay as they are. The only check needed is that it compiles without unassigned or unused variable warnings. After that, a quick manual pass should confirm tutorial button taps and swipe hints still behave as before. TouchScript gets the same treatment, with its redundant defaults and casts removed, so the scripts stay consistent.